When the spread pair config file cannot be read or parsed, the service logs a warning and treats it as an empty store. It then fills in the default pairs and saves them, which overwrites the user's real configuration with defaults. A single transient read error or a slightly corrupted file therefore wipes every pair the user has configured. When loading fails, callers should still get the defaults for the current call. The file on disk must be left as it is, so it can be fixed or retried without losing data.

Right now `LoadStore` holds the static `FileLock` while it reads, and any exception is swallowed after a `LogWarning`. It returns a fresh `SpreadPairConfigStore`, so a missing file and a failed load look the same to the caller. Several callers follow the same pattern. One lists the pairs and sorts them by remark then product, one returns the active pairs, one builds the case-insensitive map, and one returns `Task.CompletedTask`. Each checks `store.Pairs.Count == 0`, appends `DefaultPairs` and calls `SaveStore`. After a failed load, that save replaces whatever was in the file with the defaults. That is the data loss I'm fixing.

The cleanest option is probably to change `LoadStore`'s signature to return a success flag, or to throw. Either one means touching every caller, and throwing would change behaviour for callers that currently get defaults. For a minimal change, I'll keep the signature and record the outcome in a `[ThreadStatic]` static bool. `LoadStore` resets it to false on entry and sets it to true in the catch. The callers then skip `SaveStore` when it is set, but still add the defaults to the in-memory store, so what they return doesn't change. The flag has to be per-thread, not a plain static, because the service may be used from several threads. A shared flag could be flipped by another thread between the load and the check. This relies on each caller reading the flag on the same thread, right after its own `LoadStore`, before any await. The four sites I'm changing are synchronous between the two, but that needs a look if someone adds awaits later. I'll also reword the comment above the first check so it says that after a failed load the defaults are returned but not saved.

Tests should cover three cases. First, a corrupt file stays byte-for-byte unchanged after each of these calls, and each call still returns the defaults. Second, a missing file still gets the defaults written. Third, a failed load followed by a successful one on the same thread saves again.